Loading the extra details of a reservation, or of a group reservation, does not work properly. For a single reservation the read probably fails because the group column is never fetched. For a group, the group number ends up as the reservation number, and the group id stays empty. Both kinds should load the detail id, reservation id and group id that are stored on the row.

The loader picks one of two SELECTs on dbo.recepcja_rezerwacje_inne depending on grupowa. The reservation query fetches rin_rez_id but not rin_gru_id. The group query fetches rin_gru_id but not rin_rez_id. The row mapping after it is shared by both branches and checks data.Rows[0]["rin_gru_id"] against DBNull, so for a plain reservation it looks up a column that is not in the table. That probably throws, so the details never load. The preceding block probably reads rin_rez_id the same way, which would break the group path in the same manner; that still needs a look. Separately, when rin_gru_id is present the code writes it into ReservationId, so a group's number is reported as a reservation and GroupId is never set.

I could make the mapping check which columns exist, but it is simpler to have both queries select the same column list, rin_id, rin_rez_id, rin_gru_id, rin_kli_id and the three pole fields. Only the WHERE clause then differs, and the DBNull checks already handle whichever id is missing. The group id has to go to GroupId. A test should insert one row that has only rin_rez_id and one that has only rin_gru_id. It should then assert DetailId, ReservationId and GroupId for each, with the missing id left null. The empty pole fields will not decrypt, so the test has to close the message box that appears.